The editor's field for the album page to return to after a cover is edited is called `_curPage`. That name suggests the page currently shown, yet while a case or disc cover is displayed it holds the album page that was left. This misleads anyone reading the cover-switching code and invites bugs where the field is taken for the live selection. Give the field a name that says what it holds, and make the doc comment on `_editingAlbumPage` match. Also give the opaque local `ara` in the refresh code a clear name. Behaviour must not change.

`_curPage` is set from `SelectedAlbumPage` when the editor switches to the case cover or disc cover. Both switches happen only when `_editingAlbumPage` is true, and both then set that flag to false. When the user goes back, `SelectedAlbumPage` is restored from the field and the flag is set to true again. `SetPagesBasedOnMode` also sets the field from `_pageCollection.Pick` before it checks the mode. So the field's real meaning is the album page to return to, which is not the page on screen while a cover is shown. The doc comment on `_editingAlbumPage` already says as much but uses the misleading name. I'm renaming the field to `_lastAlbumPage` and updating that comment. I considered adding a comment to the field and keeping the old name, but every read of `SelectedAlbumPage = _curPage` would still look like a self-assignment of the current page, so renaming is clearer.

The field is private. The uses I know of are the doc comment, the declaration, the two cover-switch methods, the return-to-album method and `SetPagesBasedOnMode`, and each is updated. I will still search the project for any other reference, such as partial class parts or reflection. While I'm here I'm renaming the local `ara` in the refresh method to `refreshArgs`. It is used only to build the `SBPixAlbumRefreshArgs` and pass it to `_albumTrigger.OnRefresh`, so that rename stays local.

This is a pure rename, and nothing about when the field is written or read changes. `SetPagesBasedOnMode` still overwrites it from `Pick` even when a cover is active, and I'm leaving that logic untouched. A test should pin down the round trip: select an album page, open the case or disc cover, return, and confirm the same album page is selected again.